When the server's top DB node is split into more than one RefSet, the timestamp lookup reads only the first RefSet. Records in the others never reach the result dictionary, so their timestamps go missing. Every spliced RefSet's records should be included.

Right now, after SpliceForceLoadDBNodeIntoTopNode(topDbNode_FromServer, false) returns a non-empty list, the code casts only element 0 to RefSet. It walks that RefSet's ChildNodesList and maps each Record's UUID (parsed as a Guid) to its Timestamp in resultDictionary. The splice produces a list, so there can be several RefSets, and every RefSet past the first one is silently dropped. The comment even says only the first is read. Callers that compare timestamps will then probably treat those records as absent from the server.

The fix is to iterate over the whole list and apply the same inner loop to each RefSet's children. The existing null and Count > 0 guard stays in place. If a UUID appears in more than one RefSet, the later value overwrites the earlier one through the indexer, the same as duplicates inside a single RefSet do today. A test should splice a node into at least two RefSets and check that records from the second appear in the dictionary with the right timestamps.